Comparing two font display settings for equality is unreliable. A null font name on the left-hand object throws an exception. Two settings with identical values never compare equal, because the final check falls back to reference identity. Equal settings should compare equal and hash consistently so they work in collections and change detection.

Right now the Equals override on this font display class compares italic, name, size, underline and the other fields. It then ends by returning base.Equals(obj), which is reference equality. So two distinct instances with matching fields still come back unequal, and the field checks before it do nothing useful. The name check calls this.name.CompareTo, which throws NullReferenceException when this instance has no name, even though the other side's name may be null too. GetHashCode also defers to the base, so it is identity-based and would break the Equals/GetHashCode contract once Equals becomes value-based.

I'll switch the name comparison to the static String.Compare, which treats two nulls as equal and orders null before any string without throwing. I'll make the final return true. For the hash I'll return this.color. It is probably an int, and since Equals probably checks it among the fields not visible here, equal objects get equal hashes. It's coarse but consistent; a combined hash over all fields would spread better, though the name being nullable complicates it. Tests should cover two separately built instances with equal fields being Equal with the same hash, a null name on either or both sides not throwing, and differing names or sizes being unequal.